A coordinate condition with Equal (or NotEqual) in the first slot of an axis and nothing in the second picks the wrong nodes. The node test ignores the first slot and evaluates the empty second slot instead. An equality should work from either slot. Users fill the first slot naturally.

The condition stores two slots per axis in Operations and OperationValues, at index axis*2 and axis*2+1. When HasEqualCondition reports an equality on an axis, the node loop always evaluates slot axis*2+1. Its own doc comment admits the problem: an Equal in the first slot is tested against whatever operation and value sit in the second. So a lone Equal at 1000 in slot 0 is judged by an empty second slot, and the result is wrong. I plan to pick the slot that actually holds Equal or NotEqual, preferring the first slot when both do. I will update the summary to say this. Existing conditions that put the equality in the second slot behave as before.

The test builds a ConditionCoordinates with only Operations[0] set to Equal at 1000. It should select the same nodes as the existing wall selection just above it (3, 6, 9, 10, 11, 12). That pins down first-slot handling against a known answer.